The matrix classes validate themselves and check multiply and solve dimensions through a different helper in almost every file. Because of this, the same mistake, such as a mismatched right-hand side or result vector, can fail differently depending on the matrix type. I want one shared set of validation and dimension checks used everywhere, so errors are consistent and there is one place to maintain.

In this matrix class, which seems to hold a single value and treats the one-row case as that value, the vector multiply-and-add path validates its arguments through its own CheckRightAndResult. SolveInto for vectors and matrices, GetDeterminant and GetInverse each begin by calling Validate(). Other matrix types do the same jobs through their own helpers: MatrixExtensions, MatrixChecks, DimensionCheck, MatrixUtil and RequireSquareMatrix. There is no single source for the exceptions a caller sees. My plan is to send the product-dimension check through the shared ThrowHelper.CheckProductDimensions(this, rightFactor, transpose, result), with the same argument order the sparse and band types use. The validation calls go to the common YF() routine, which the rest of the code also calls in the same spots. Its name is unclear, so I'll confirm what it enforces before I rely on it. I'd rather use the shared helpers than keep a private per-class check that can drift from them.

Order matters. The dimension check must still run on the raw transpose argument, before it is masked with Operations<T>.TransposeMask. In each solve, validation must still come before the null check on the right-hand side and before the row-count comparison. The comments that name Validate will need their wording updated. Tests should check that a wrong-sized right factor or result throws the same exception type here as in the other matrix types. They should also cover the one-row determinant, and check that GetInverse on a zero value still throws rather than calling Reciprocal with zero.